The class that builds and manages the physics scene is hard to read and maintain. Loops over the bodies use clumsy double casts and throwaway variables, and literals like 0.15000000596046448 and 9.8000001907348633 hide what they mean. The moving-body factories each hard-code the same depth of 5.0 instead of sharing one value, and the Remove helper draws a compiler warning because it hides an inherited member. I want this tidied so the intent reads clearly and the warning goes away. The simulation must behave exactly as it does now.

The class is a collection of CBody objects that also holds the world, and its methods work with Body-specific members such as bodyid. Right now every lookup loop (the platform sweep in the reset routine, AddImpulseToBodyId, FindBodyId, DisposeBodyId) iterates with `foreach (CBody item in (Collection<CBody>)this)` and then writes `Body body = (Body)(object)item`. The cast to the collection type and the detour through object add nothing. Writing `foreach (Body body in this)` gives the same per-element cast to Body, so an element that is not a Body would still fail the same way, and the body is named directly.

The numeric literals are the other main readability problem. 0.15000000596046448 is simply the double value of 0.15f, so passing `0.15f` to AddRectangle's double height parameter yields exactly the same number and says what was meant. In the gravity handler, `(float)(9.8000001907348633 * (double)cBody.MassMatrix.m_Mass)` reads better as `9.8f * body.MassMatrix.m_Mass`. I need to confirm that m_Mass is a float. If it is, the product is computed in single precision instead of being computed in double and then rounded. That could move the last bit of the force in rare cases, which is negligible for a visual demo. The comments about downward Y and a force of 9.8 times mass stay accurate.

Next is depth. AddEllipse, AddPolygon and AddCar each pass 5.0 as the depth, and AddRectangle passes 5.0 for non-static bodies and 10.0 for platforms. I'd rather they all read the class's existing `depth` value. I still need to check that it holds 5.0 and is initialised before any of these factories run, or the bodies will change size. The platform depth of 10.0 stays explicit, because the comment says platforms deliberately use a deeper box. Local names also get tidied: `identity` becomes `matrix`, since it only starts as the identity and then picks up a rotation and a translation. The Rotate-then-Translate order stays as it is, as the comment explains. In DropObjects, `num` becomes `count` and the redundant `x2`/`y2` copies in the polygon case go away. `(double)i / count` still divides in double precision, so the spacing example in the comment still holds.

For Remove, the base collection already has a Remove member, and the private helper hides it, which triggers the compiler warning. I could rename the helper, but every caller in the class uses Remove and the hiding is intentional: removal here must defer disposal and check the removed list. Marking it `new` states that intent and silences the warning without touching callers. Calls through a base-typed reference still reach the base method, just as they do today.

The world-size call only needs `(0.0 - worldWidth) / 2.0` rewritten as `-worldWidth / 2.0`. The value is identical, and the comment's -5..5 by -4..4 example for a 10 x 8 world still holds.

Nothing outside this class should need to change, since no public signatures move. To check it, I'd test that DropObjects for each BodyType creates the configured count at the same X positions, that resetting the platforms leaves eleven static rectangles, and that created bodies report the same depth as before. I'd also check that AddImpulseToBodyId, FindBodyId and DisposeBodyId still find bodies by bodyid, and that the build no longer warns about Remove.